An attack that has no damage effect assigned crashes the hero's hit handling. Right now every physical, device and magic hit assumes an effect is present, so an attack without one throws during the battle instead of just landing. Such hits should deal their damage and spawn nothing. The battle should carry on, and no exceptions should be logged.

Today MakeHitEffect, MakeDeviceHitEffect and MakeMagicHitEffect each guard on `choosenAttack.damageEffect.gameObject != null`. That guard does nothing useful. When `damageEffect` is unassigned, reading `.gameObject` throws before the comparison happens, so the null case the check was meant to handle is exactly the one that crashes. The fix is to test the reference itself, `damageEffect != null`. Unity's overloaded equality also treats a destroyed object as null, so that case is covered too. I am keeping the existing Instantiate of `damageEffect.gameObject` inside the guard as it is. The positioning logic does not change: the hand height plus `anim_attac_fix` for weapon hits, `y + 2.5f` for device hits, and `targetPosition` for magic.

The enemy side probably has the same pattern and needs a look. A test should strip `damageEffect` from the non-player fighters' attacks, then let the auto battle run to the end with every enemy down and zero exceptions. There is a similar mix-up in GrindZone. It destroys `modEvent`, the component, when it should destroy `modEvent.gameObject`. That leaves a stale drill object behind, and it deserves its own check that no leftover clone survives a re-roll.